A body pressed flat against a portal's surface, such as a character controller resting against the wall it sits on, never counts as entering the hole. The controller halts a skin width short of the plane. Bodies that only touch the surface should count as being in the tunnel zone so transit can start.

Right now InTunnelZone takes the signed distance d of the centre along f.Forward. It requires d < support and d > -depth, and it requires the centre to fall within the width and height grown by pad. A character controller never actually reaches the plane. It stops about its skin width away, which is 0.08 m by default, so d stays at or just above support and the test fails even though the body is visibly against the portal. I'll add a small tolerance of 0.1 m, just over the default skin width, to the front bound only. The back bound and the rectangle checks stay as they are.

I'm putting this in as a named public constant, Touch, rather than a new parameter. That way every caller gets the fix without having to change its signature. Callers that compare against support themselves, or that adjust for this elsewhere, still need a look. A test should place a body at support plus 0.08 and expect it to be in the zone, and place one at support plus about 0.15 and expect it to be outside.